The deck builder's list of cards a player has picked for a deck is named as though it held "cars". The same misspelling shows up in every place that reads or writes that list: the deck controller, the menu that saves and deletes decks, the slot-clearing behaviour, the scene setup, plus a stray "Car container" comment in the menu. It makes the code harder to search and read, and newcomers are left wondering what cars have to do with a card game. The list and its comments should say "cards" everywhere. Deck building, saving, editing and deleting must behave exactly as they do now.

The DeckController keeps a public List<Texture> called reservedCars. It holds the textures of the cards chosen for the deck being built, capped by maxCards. The controller uses it in several places. On update it copies the textures into reservedCardsSlots and enables or disables each slot's CleanSlot component depending on whether that index is filled. Reset replaces it with an empty list. In the card-info view, the Add button appends a card unless that card is already in the list or the list already holds maxCards. DrawCard appends the tapped card under the same duplicate check. When an existing deck is loaded for editing, saved card names are matched against cards and the hits are added to the list.

There is no bug here, only a misspelling. The neighbouring field is already called reservedCardsSlots, and the comment "if have cars holds texture" carries the same slip. The name sits in a public field that other classes read directly, so the typo has spread. MenuController uses reservedCars to count the cards, to write "_c" keys into PlayerPrefs and to delete them. CleanSlot calls RemoveAt on it. The scene-building code initialises it. The field is simply to be renamed to reservedCards.

I considered adding a reservedCards property that wraps the old field, which would let the callers move over gradually. But every caller belongs to this project, and the field is public rather than hidden behind accessors. A wrapper would leave two names for one list, which is exactly the confusion this rename is meant to remove. A direct rename, with all references updated at the same moment, is cleaner. I'll also fix the "cars" comment here and the "Car container" comment in MenuController.

There is one edge case I have to check. The field is public on a MonoBehaviour, so Unity serialises it under its name. Any scene or prefab that has values stored in reservedCars would lose them after the rename. The scene setup code assigns a new empty list, and Reset does the same, so it probably doesn't matter in practice. Still, I'll look through the serialized assets for a stored value before deciding whether a FormerlySerializedAs attribute is needed. The PlayerPrefs keys are built from "dhero_", the deck key and "_c" plus an index, not from the field name, so saved decks load as before.

Whether the work is complete is mostly a compile check: any reference still pointing at the old name will fail to build, which makes a missed caller easy to find. Beyond that, a quick run through the deck flow should confirm nothing changed. It should cover adding cards up to maxCards, refusing duplicates, clearing a slot through CleanSlot, saving once the list holds 5 cards, reopening the deck for editing, and deleting it. A search for "reservedCars" and for "Car" in comments should come back empty.